The external allocation tracker cannot really be created by the agent that hosts it or by a test. Nothing opens a trace session, subscribes to kernel thread, process and virtual-allocation events, or starts processing them. So Start, GetEstimatedImpact, GetExternalThreadCount and CancelQueries have no data and no event pump behind them. Simply constructing the tracker should begin collecting these events, so that its queries return real answers.

Right now the `Logger` EventSource carries its name as a literal inside the attribute, and `_deferredActions` is declared without an initializer. Nothing in the class builds `_session`, `_logger`, `_threadMapper` or `_allocationTrackers`, and nothing starts `_session.Source.Process()`. Pending query tasks depend on `CompletePendingTasks` running on `Source.AllEvents`, and that only happens if the session also listens to our own `Logger` provider. So I'll add a public parameterless constructor to wire all of this up. I'll move the provider name into a const, because the attribute needs a compile-time constant and `EnableProvider` has to use exactly the same string. A second copy of the literal could drift apart, and queries would then silently never complete.

Order matters. The kernel provider and our provider must be enabled, and `ProcessStop` and `AllEvents` hooked, before `Process()` starts on `Task.Run`. Otherwise early events could be lost. `KernelParser` must only be used after `_session` exists. `OnSessionCompleted` handles the end of the pump. Dispose probably has to stop the session and wait on `_task`, which still needs a look. Because the session name comes from `nameof(ExternalAllocationTracker)`, several trackers alive at once, as in the tests, must not clash. I need to check that. Tests should pin down a few things. Allocations after `Start` must be counted only for threads seen starting in another process. Frees must subtract only at known addresses. `CancelQueries` must end a waiting query while later queries still work.